Every place that reads a business object's DataSet has to downcast it first to the concrete typed dataset, for example DSFamiliesArticles for articles or DSSeries for series, before it can touch tables like Taules, ArticlesTarifes or Series. These casts are repeated across editors and pricing code. They hide which dataset each object really owns, and a wrong cast only fails at run time. The wanted outcome is that each gestor exposes its own typed dataset, so callers can reach the typed tables directly and the compiler checks which tables exist.

In this file, when the selected material's TipoCalculo is escuadrat_por_superficie, the code takes the article's Taules rows. Otherwise it takes the ArticlesTarifes rows. In both branches it keeps only rows that are not Deleted and have a non-null Id_Serie, then joins gestorSeries' Series table on Id_Serie to build taulaSeries. Each access goes through an explicit cast, such as ((DSFamiliesArticles)article.DataSet) or ((DSSeries)gestorSeries.DataSet). The casts exist only because DataSet is probably typed as the general base dataset on the shared gestor base class, so callers cannot name the typed tables without one.

One fix is a small typed accessor on each class. The cleaner fix is to have DataSet itself return the concrete typed dataset per gestor, probably through a generic base or a covariant override. Then article.DataSet.Taules and gestorSeries.DataSet.Series compile directly, and every existing call site simply drops its cast. The same edit has to be made in the other places that do this: the article editor's combo bindings for GrupColors, Tarifes, ProveidorsVista and Series, and the pricing lookups that join Taules and ArticleProveidorSerie. The base-class change also affects every gestor, and I still need to check that code relying on the untyped DataSet, such as binding by table name or generic save and merge paths, keeps compiling.

Behaviour must not change. Both filters stay exactly as they are. RowState != Deleted still comes before IsId_SerieNull, because reading fields of a Deleted row throws. The empty-array checks still guard the join. A test should pin down that taulaSeries, for both TipoCalculo branches, still contains only the series referenced by live, non-null-series rows, and that deleted rows are still skipped without throwing.